The soccer tests that check server-side results after an upload are flaky. They call the game's upload and assume the play log already holds the records they care about, such as the football loss or the replay like. One test even sleeps for a fixed time and hopes that is enough. The replay-like test also never covers the player's own replay upload reaching the server. What we want is for these tests to wait for the specific record before uploading, without guessing at timings. We also want the replay test to confirm that the server stores the uploaded replay's checksum and file.

Right now two tests end the same way. They set a `done` flag, call `GameData.Upload` with a callback that sets it, and run `EngineLoop.RunUntil` for up to 1000 until the flag flips. The problem is that the play log is written separately from the events that feed it. An upload can therefore leave before the record we assert on exists. The like test admits this in its comment and works around it with `System.Threading.Thread.Sleep(300)`. That is a timing guess and will fail on a slow machine. The file already has a `Records<T>()` helper that returns records once one of type T shows up. The goal test uses it for its assertions, but nothing ties the upload itself to that wait.

I'll add a small generic helper. It first waits on `Records<T>()` for the type in question, then runs the same upload-and-run-until-done sequence. The goal test calls it with `FootballLoseV0` before checking the `football_lose` and `football_shame_goal` progress. I could keep the inline block and just put a `Records` call in front of it, but that copies the flag boilerplate three times. The helper keeps "wait for the record, then upload" as a single step.

In the like test, the like's own upload may already have carried the record. If `other.ReplayLikes` is still 0, I upload again after waiting for `LikeReplayV0`. If it's already 1, waiting would be pointless, and uploading again shouldn't be needed. I'm probably relying on `Records<T>()` to wait or fail with a timeout on its own. I should check how it bounds that wait, so a missing record fails the test instead of hanging it.

The new coverage goes in the replay test. I serialise `match` into a MemoryStream through a BinaryWriter. Then I call `GameData.UploadReplay` with crc 5, the bytes, and the level and mode strings the test already uses, and upload once `UploadReplayV0` is logged. After that, the server user for `ConfigFile.UserId` must report `ReplayCrc` equal to 5 and `ReplayFile` equal to the written bytes. The crc of 5 matches what `PlayFullReplay` later receives, so the rest of the test stays consistent.